Three defects in the outline viewer logic need fixing. Opening an in-progress leaf whose path has no mapping reports a "NotMapping" error but then keeps going. Resolving duplicate folders throws when two submissions share a DTD version. Integration workflow actions record the node's current status instead of the rule's source status. The behaviour should be consistent in each case.

In the in-progress branch, when the path cannot be mapped, the code sets result.Success to false and fills Messages with a "NotMapping|" subject of type Unrelated. It does not return, so execution falls through to the rest of the method, which probably overwrites the result or acts on an unmapped path. Returning the result right there keeps the error intact. When building the DTD-version mapping for duplicate folders, mapping.Add throws as soon as a second submission carries a DTD version already present. TryAdd keeps the first folder for that version and skips the rest, and the later check for an empty mapping still works. I'd still like to confirm that first-wins is acceptable to the callers of that mapping.

For the integration workflow action, the call passes node.WorkflowStatus as the "from" status alongside nextStatusRule.ToStatus. That pairing only holds if the node's status matches the rule's FromStatus. Passing nextStatusRule.FromStatus makes the transition internally consistent. Tests should cover three things: an unmapped in-progress path returns exactly the NotMapping message; two submissions with the same DTDVersion no longer throw; and the action carries the rule's FromStatus.